The dungeon entry screen should show a card for every warrior in the party, and any of them should be selectable, not just those near the front. The current dungeon entry test only taps the Norse Marauder and the Dwarf Ironbreaker. It never checks how many cards the screen builds, so a screen that leaves out part of the roster would still pass. I want the test to prove that each of the party's warriors has a card. It should also show that warriors from the middle and the end of the roster fill the dungeon party's free places in the order they are tapped, and then enter the dungeon in that order.

Today the test clears the dungeon party and checks that the ready button is disabled. It then taps two warrior cards and checks the results. The two warriors land in slots 0 and 1 of the current dungeon party, the ready button becomes enabled, and after entering the dungeon the player unit group holds their units in the same order. All of that is worth keeping. The gap is coverage. Nothing ties the number of cards on screen to the party's size. If the screen built a fixed number of cards, or dropped trailing ones, this test would not notice.

I first assert that the party holds 11 warriors, so the card comparison has a known target. Then I count the labels named m_warriorName across all UILabel objects. GameObject.Find only returns one match, so it cannot count. FindObjectsOfType probably sees only active objects, which suits the aim: a hidden card should not count. One risk is another view using a label with the same name, which would inflate the count. That still needs a look. Then I tap the Dwarf Trollslayer and the Witch Hunter, the 5th and the 11th warriors. The last warrior is the real edge case. I tapped the 5th first and the 11th second, so the slot assertions also pin the rule that a tapped warrior takes the first free place, not its roster position. The dungeon checks then compare unit names for these two warriors instead of the old pair. The requirement of at least six rooms for quest 3 stays as it is.

The map test gets a matching check at the same time. After travel to location 37 is chosen, the settlement's card should appear alone with its single Travel button, so m_redQuestButton must not be found. Beyond these tests, I should confirm that tapWarriorCard can reach a card that sits far down the list. If the card has to be scrolled into view first, the helper probably needs adjusting.